The handler that applies a scan transformation reads the three rotation values from textBoxRotationX, Y and Z, but stores them in variables named U, V and W. This mismatch makes the code confusing to read and review. The names should match the X/Y/Z axes the text boxes refer to, with no change in behaviour.

Right now the handler parses translation, rotation and scale from nine text boxes and passes them in order to oHighLevelSdk.SetScanTrafo along with m_nSelectedIndex. Translation and scale use X/Y/Z names. Rotation uses dRotU, dRotV and dRotW, even though the values come from textBoxRotationX, textBoxRotationY and textBoxRotationZ. A reader has to guess whether U/V/W is a different convention, such as Euler angles about other axes, or just the same X/Y/Z values under another name. The code shows plainly that U comes from X, V from Y and W from Z.

I'll rename the three locals to dRotX, dRotY and dRotZ and update the SetScanTrafo call. The argument order stays the same, so the values reach the SDK exactly as before. I'm not renaming the text boxes or touching the SDK signature. The parameter names on SetScanTrafo probably deserve a look, but that isn't needed here. Because this is a pure rename, behaviour doesn't change, including the RC_ERROR_OUT_OF_RANGE handling. A compile plus a quick check that the rotation inputs still land in the right SDK argument slots is all that's needed.